The gradient picker reports unapplied changes when it has none. When a new brush is published to the picker, or when Apply swaps in a brush, the old brush can stay hooked up. Later edits to that replaced brush, which may now be the published one, still mark the picker as changed. A freshly loaded brush can also start out showing leftover changes. The picker should only report changes made to the brush it is currently editing, and a new brush should start clean.

Right now the Brush setter on the gradient data helper attaches an anonymous lambda to `_brush.Changed`, and that lambda sets `HasChanges = true`. Its own comment says it is never detached. So every brush that has passed through the setter keeps a live subscription. This includes a brush that Apply has published. When anything later touches that old brush, `HasChanges` flips back to true on the picker, even though the user has not edited what they are looking at. Also, `OnBrushChanged` assigns a clone but never resets `HasChanges`. Unapplied edits from the previous brush therefore carry over to the new one.

To detach the handler I need a handler I can refer to. That means a named instance method, `OnBrushModified`, not a lambda. Before reassigning `_brush`, I unhook it from the outgoing brush, checking for null because the value may have been null before. Holding the lambda in a field would also work, but a method is simpler and clearer. In `OnBrushChanged`, I set `HasChanges` to false after assigning the clone. The order matters: the setter itself does not set `HasChanges`, but resetting afterwards makes the new brush start clean no matter what happened during the swap. I should probably check how Apply assigns Brush and whether anything else relies on `HasChanges` staying true.

A test should cover three things. After Brush is replaced, modifying the old brush must leave `HasChanges` false. Editing the current brush must set it true. Assigning a new Brush must clear it. A null Brush should be covered too.